The activity crashes with a null reference in two situations: when the library-changed check runs before the library name view exists, and when the account profile fails to load before the card is shown. It should stop crashing and behave sensibly in both cases.

CheckLibraryChanged compares _libraryNameTextView.Text against the upper-cased AppSettingsManager.CurrentLibraryName, but nothing guards the view field. If the check runs before the view is bound, which is probably early in the lifecycle, it throws. With no view there is no displayed library to compare, so returning false ("not changed") is the reasonable answer. The other option is to treat a missing view as a change, but that would likely trigger a needless refresh.

The card paths have the same kind of problem. After FetchAccountProfile(true), the existing comment admits Profile can still be null, yet the code reads Profile.PatronId directly. The requestCode 7 sign-in result does the same. I'll use Profile?.PatronId in both places so ShowCard gets null instead of throwing, and update the comment to match. I could return early instead, but passing null leaves the handling to ShowCard. I still need to check that ShowCard accepts a null id and really shows nothing in that case, and that the type of PatronId allows null. Tests should cover a null view, a failed profile fetch, and a successful sign-in with a null profile.